The parameter implementations (509) refer to parameter attributes by names the ParameterAttributes enum doesn't have, such as WriteAccess, Hidden, Unsaved, CinhDepend and MotorParameterGroup, so they fail to compile against the contract. Those names should be accepted and mean the same flags as the existing members.

The ParameterAttributes enum already keeps aliases for names other parts use: ReadAccess and Read both equal AccessRead. The parameter implementations use their own vocabulary instead. They use WriteAccess for AccessWrite and Hidden for Invisible. They use Unsaved and DownloadExcluded for ExcludeFromDownload, CinhDepend and PlcstopDepend for the dependency flags, ReceiveOnly and TransmitOnly for the PDO mapping flags, and short group names for the two ReferencedBy… members. Renaming the existing members would break every caller of the current names. I follow the existing pattern instead and add alias members set equal to the canonical ones, so no new bits are taken.

Because the aliases share values, HasFlag(Hidden) and HasFlag(Invisible) give the same result. ToString and Enum.GetName may pick either name for a shared value, which probably only matters for display. A test should read code 13, marked Invisible in the description, and check that its attributes report HasFlag(ParameterAttributes.Hidden).